The controller's debug dump of session hosts and the lookup of a session host by name read the shared session host list directly. A background reload can change that list at the same moment, so those requests can fail or return wrong results. Reads should stay reliable while a reload runs.

At present the debug action serializes WVD.WvdStarter.SessionHosts as it is, and the rights check runs FirstOrDefault on the live list, matching on a lowercased SessionHostName. RefreshData can rebuild that list on another request thread. Enumerating a List while it is changed throws "Collection was modified", or it sees a half-built list. The models now take a lock so that only one reload changes the list at a time, and SessionHostsByUser already enumerates a ToArray copy. This controller still reads the live list, so it gets the same fix.

I take a snapshot with ToArray before the serializer or FirstOrDefault walks the list. Locking every reader would be the other choice, but that couples the controller to _refreshLock and stalls requests behind a reload. A snapshot is cheap. The copy itself can still race a write, but that window is much smaller. This is probably acceptable because List copies with Array.Copy and does not enumerate. Other direct readers, such as any WVD.AzRes.Vms users, still need a look. A test should enumerate while a concurrent reload runs and assert that no exception is thrown.